The shared object-type enumeration in the common library now uses names that match the directory class names used for LDAP queries. This helper, which returns the default report columns for each object type, still uses the old lowercase names and no longer compiles. It also carries PowerShell automation imports it does not appear to need, which ties the helper library to that dependency. The default-columns lookup should build against the current enumeration and return the same column sets as before for every object type. It should also drop the unneeded imports.

The method switches on an `ObjectType` value and fills a dictionary that maps an attribute name to a friendly column heading. Users get displayName, sAMAccountName, principalName, userCertificate, department and more. Computers get dNSHostName. Groups get group_member and groupType. Organizational units get ou, description and the timestamps. Printers get printerName and serverName. Domains get dnsRoot and msDS-Behavior-Version. The catch-all case adds objectClass. All of that is correct. What breaks is the case labels: `user`, `computer`, `group`, `contact`, `ou`, `gpo`, `printer`, `domain` and `any` no longer exist on the enumeration.

The enumeration moved to names that the query builder can use directly. It now writes `objectClass={0}` from `objType.ToString()` for User, Group, Computer, Contact, OrganizationalUnit and printQueue. GroupPolicyContainer goes through the objectCategory path. That is why the printer member is spelled `printQueue`, the AD class name, and not something prettier. So I map each old label onto its counterpart: `user` to `User`, `computer` to `Computer`, `group` to `Group`, `contact` to `Contact`, `ou` to `OrganizationalUnit`, `gpo` to `GroupPolicyContainer`, `printer` to `printQueue`, `domain` to `Domain`, and `any` to `All`. I considered keeping the old names as aliases on the enum. But duplicate values would make `ToString()` ambiguous, and that would quietly break the query strings. Renaming the call sites is the honest fix.

Only the case labels change. The attribute keys and headings in each branch stay exactly as they are, so reports keep their columns. That includes the oddly cased `trustatTRIBUTES` key in the trust branch. Changing it here would be a separate behaviour change. Some cases in the middle of the switch already carry names I am not touching; I still need to check that those names exist on the new enumeration. While I'm in the file I also drop `System.Management.Automation` and its `Runspaces` namespace. I believe nothing left in this file uses them, but the compiler will confirm that. Whether the project reference itself can go depends on other files in the library, so that still needs a check.

Other places that switched on the old names need the same treatment. The Exchange-oriented query builder is one: it maps mailbox, contact and distribution-list types back to User, Contact and Group. The new report-execution code and the permission argument control also rely on these members. I should search the solution for any leftover lowercase member references, and for any string-based `Enum.Parse` of stored values. Saved configuration might still hold names like "ou" or "printer", and it would fail to parse after the rename. That is worth a look.

A test should pin the mapping down per type. For example, Computer should yield dNSHostName, printQueue should yield printerName and serverName, OrganizationalUnit should yield ou, Domain should yield dnsRoot, and All should include objectClass. Each should return the same headings as before. A type the switch does not handle should still return whatever the method returned before, presumably an empty or default set.